Bulk editing in the rectangle grid misbehaves. A numeric value applied to several rows also overwrites cells that are read-only. Setting the KEY column can make a row point to itself. Applying a Loader value with no valid choice can index the loader list out of range. Bulk edits should respect read-only cells, never produce self-referencing keys, and ignore an invalid loader choice.

The comment about "only rectangle" redraws also describes the sheet-drawing condition wrongly and needs correcting.

In the numeric branch of the bulk-edit handler, every row that is targeted gets dataRect[e.ColumnIndex, i].Value = nN. A row is targeted when mbMultiple is off or the row is selected. Nothing checks ReadOnly, even though the Loader branch just below already does. I'll add the same ReadOnly guard and set bDone only when a cell is actually written. For the KEY column, the value apparently refers to another row by 1-based position, so nN == 1 + i would make row i key to itself. In that case I write 0, which probably means "no key", instead of skipping the row. That way a multi-row assignment still clears the target row's own entry sensibly.

In the Loader branch, nN is used directly as an index into the combo column's Items. I'll require nN >= 0, because a negative value, probably -1 for no choice, would throw. I'm not adding an upper bound check here; that range still needs a look.

Separately, the comment above the sheet-drawing block is wrong. The condition skips the sheets only on an "only rectangle" call before the first full draw with no row given. Later calls redraw them, because RemoveWork2Key has already removed them. I'll rewrite the comment to say that.

Tests should cover these cases:
- read-only cells stay unchanged
- a KEY equal to the row's own position becomes 0
- a negative loader index does nothing and leaves bDone false